Setting up a chart fill is awkward unless the caller already holds a System.Drawing Color. The values that come back from saved settings are plain 32-bit ARGB integers, and many fills are gradients: two or three colors, a gradient type with an angle and a center, or six colors at an angle. Every caller builds these step by step and sets the brush type by hand. That invites mistakes and inconsistent defaults. The fill structure should be able to set up each of these common cases in one call, including a plain white default for data too short to read.

Today the fill structure has an Initialize that takes a Color, and the clone logic copies Gradient and the X and Y arrays. Code that restores fills from stored settings converts each integer itself, switches BrushType to 2 for gradients, and fills in the gradient, angle and center one by one. Among these callers, RulerReport2 now calls ColorConversion.LoadFill for its row and column fills. That loader probably wants to hand raw integers straight to the structure, so I plan to add further overloads of Initialize on the structure.

Each new overload except the no-argument one first calls the existing Initialize(Color) with the first ARGB value, directly or through the two-color form, then applies any gradient settings. The order matters. The base Initialize probably resets the fill, so anything set before it would likely be lost. Going through it also keeps the solid Color equal to the first gradient color, so switching back to a solid fill looks sensible. The no-argument form gives solid white, which is what a saved fill too short to read should produce. The two-color form passes Colors to Gradient.Initialize. The three-color form passes integers to Gradient.Initialize, and the six-color form uses Gradient.SetColors. I still need to confirm those gradient members exist with those signatures. Center is a percentage of the bounds and Angle is in degrees, as the summaries state.

Overload resolution needs care. Initialize(Integer) sits beside Initialize(Color), and the six- and seven-argument forms mix Single and Integer arguments. Their argument counts differ, so no two should collide. Callers passing integer literals for the angle should still bind as intended. ARGB values for opaque colors are negative integers, and Color.FromArgb handles them. Tests should check the following: the default is solid white; the integer form gives the exact color, alpha included; and gradient forms set BrushType to 2, keep Color equal to the first color, and carry GradientType, Angle, Center and the gradient colors through.